The remoting wrappers' CreateUnmanagedWrapper overrides call Impl on whatever thread the caller happens to be on. The Create and ClassID members on the same wrappers check InvokeRequired and marshal to the owning thread. A caller on another thread can therefore reach Impl from the wrong thread. CreateUnmanagedWrapper should marshal to the owning thread in the same way, so callers don't have to manage thread affinity themselves.

Right now each CreateUnmanagedWrapper override, for IRefTargContainer, IRenderEffectsMgr, IRenderElement and the many others across the remoting wrappers, calls Impl.CreateUnmanagedWrapper(pluggableClass) directly. The comments say so plainly, and put the thread-affinity burden on the caller. The same classes already expose InvokeRequired and Invoke through their sync object, and the Create members use them. So the gap is just that this one member was never routed through the pattern.

The fix is the usual re-entrant guard. If InvokeRequired is true, call Invoke with a System.Action of the matching pluggable type pointing back at CreateUnmanagedWrapper, then return. On the owning thread, the method falls through to Impl as before. Using the typed Action keeps overload resolution exact, since each wrapper has its own parameter type. pluggableClass is still passed through unchanged and is not unwrapped. The comments claiming caller-thread execution become false, so they go. One MouseCallBack summary stays and probably needs a look to see whether it still describes the method correctly. A test should call CreateUnmanagedWrapper from a non-owning thread and assert that Impl is reached on the owning thread. It should also check that a call from the owning thread invokes Impl exactly once, without recursing.